The server's log writes every captured request in full, so a client's certificate password (and other password or hash fields) ends up in plain text in the daily log. That should stop: the log should keep the request but hide those values. Separately, the prestador's inscription number sent by clients is never picked up, so R2020 queries cannot carry it.

Right now the captured-data branch builds `ipO` and passes `dados` straight to `logApp.GravarLog`, so whatever the client sent, including `asenhacertificado`, lands in the log. Each field seems to be framed as \u0001, then the name, then \u0004\u0002, then the value, ending at \u0003. I'm inferring that from the protocol, so I'll check it against the parser. I'll mask the value with a case-insensitive regex just before logging. It keeps the field name and framing and swaps the value for asterisks. That way the log still shows which fields arrived. It also overwrites `dados` itself, which matters only if the string is reused after this point, and that still needs a look. If a value has no closing \u0003, the pattern masks everything to the end, which is acceptable. I'll cover `asenhacertificado`, `password` and `senhahash`. A test should send `asenhacertificado` with a known value and assert the log never contains it.

The field switch has no case for `numeroinscricaoprestador`, so `regTCP.NumeroInscricaoPrestador` stays empty. The R2020 route then gets an empty segment. I'll map the key and add a matching "Falta informar" check in the validation.